An asset's custom properties do not follow its type. An asset whose type is set or changed after it is loaded, such as a fresh empty asset for a given type, can show the wrong properties. Each asset should list only the custom properties defined for its current type.

Right now the adapter is built with the AssetTypeProperty rows filtered by asset.AssetTypeID at construction time. The adapter keeps that list for its whole life. If AssetTypeID is assigned afterwards, GetCustomProperties and GetPropertyValue still use the old list. That is probably what happens when an empty asset is created and then given its type. I could refresh the list in the AssetTypeID setter, but the adapter has no session to query with. So I'll pass it every AssetTypeProperty and filter by the current AssetTypeID whenever properties are read. That loads the whole property table, which is probably small. Values are still looked up by AssetTypePropertyID, so they stay consistent. The setter should also keep SubTypeID in step with the type.

A test should create two asset properties, each restricted to one type (1 and 2). LoadEmpty(2) should expose only the type-2 one. LoadEmpty(4) should expose neither.